Editing an advanced ring curve fails with an exception in two situations. One is when no design curve projects onto the ring; the comment already notes this. The other is when the edit produces no resulting curves at all. Either case should leave the document untouched, and the command should carry on without crashing.

In the commit path, the code loops over this._curves and later checks this._curves.Count() > 1 before deleting the original object. If _curves is null, both the foreach and Count() throw. I'll iterate over an empty array when it is null and use a null-conditional Length check for the deletion. A null there compares false, so the original object is kept, which is the right outcome when nothing new was added. The Length check probably means _curves is an array, and that still needs confirming. Inside the loop the Count() == 1 call is only reached when _curves is non-null, so it can stay as it is.

In the rebuild routine, listCurves[0] is read right away, and the existing comment admits this throws when no design curve projected. An early return when listCurves.Count is 0 fits best, and I'll reword the comment to match. Defaulting ptStart to something else would produce meaningless geometry. Tests should cover a null _curves, an empty projection, and a multi-curve result that still deletes the original.